Two test files each carry the same hand-written block that redirects Console.Out into a StringWriter, runs something, restores the console in a finally, and reads the text back. This duplication is noisy and easy to get wrong. I want one shared way for tests to capture what an action prints, so each test reads as the assertion it makes.

Right now the loader test swaps Console.Out for a StringWriter around Chainloader.Load, restores the original writer in a finally, and then calls log.ToString() for each of its two assertions. The crafting test does the same thing around its frame loop and stores the result in _shown. Both need the try/finally, because without it a throwing action would leave the console redirected for every later test. That is exactly the kind of detail that slips when the block is copied by hand.

The Forge test helper already holds shared setup such as AtForge and Swap, so I'll add a small static there that takes an Action, does the redirect and restore, and returns the captured string. Each caller then shrinks to one expression, and the System and System.IO usings move to the helper. A lambda keeps the while loop inline without changing what it does. Behaviour should stay identical: the existing assertions on the loaded message, on "Couldn't patch", and on _shown are what pin this down.